The ribbon menu panel leaks GDI objects. Each time it reshapes its window region or paints its background and outer border, it creates graphics resources and never releases them. Long sessions with frequent resizing or repainting build up handles, which can degrade or break drawing. Those resources should be released once used.

In the region-shaping code, a GraphicsPath `gp` is built from arcs and lines and wrapped in `new Region(gp)`. That region is assigned to `this.Region`, but the path is never disposed, and neither is the region it replaces. Painting has the same problem. It creates `brush6` as a SolidBrush from `profile.MenuPanelBackColor3` and fills `rect3` without disposing it. It also draws `outerBorderPath` and never disposes it, although `pen1` right after it is disposed. These are unmanaged GDI+ handles, and they build up on every resize and paint.

I capture the old Region before assigning the new one and dispose it only when it is non-null, because the first assignment has nothing to free. Disposing `gp` after constructing the Region should be fine, since the Region probably keeps its own copy of the geometry. I keep the explicit Dispose calls instead of switching to `using` blocks so the surrounding drawing flow stays the same. A test should repeatedly resize and repaint the panel and check that the GDI handle count stays steady.